The handler for the total-friendship-propositions response is registered with the wrong success code. It expects a friendship-rejects error code, so the quantity the server returns is never recognised as a success. The client should accept the server's "quantity received" result and process the count.

The handler's constructor passes two codes to its base class. The first is the message code, SocialMessageCode.GetTotalFriendshipInvitements. The second is SocialErrorCode.GetTotalFriendshipRejects, which is probably the return code the base class matches as success. That value names a rejection error, which looks like a copy from another handler. A response that carries the count with a normal return code would then fail to match, and the number of propositions would never be processed. The fix is to pass the return code the server probably uses when it sends back a count. That code is ClientReturnCode.QuantityReceived, in the Network.Common namespace, so the file needs a using directive for it.

I'll leave the message code alone, even though its name says "Invitements" and the class says "Propositions". It probably matches what the server sends. I still need to check how the base class uses the second argument and which code the server actually returns for this request. The existing Network.Data.Social import is still needed for SocialMessageCode. A test should feed the handler a response with QuantityReceived and check that the count is handled, and check that a rejects code no longer counts as success.